Each address row in the picker decides which date field it shows and edits from one static selection type. The picker's constructor sets that type for all rows. If a second picker opens with a different type, every row that already exists, including rows in the first picker, starts reading and writing the other type's dates. Each row should stay bound to the type that was current when it was created, so opening another picker cannot change or corrupt dates in earlier ones.

Right now `AdresseViewModel` holds a private static `_auswahlTyp`. The picker's constructor assigns it through the static setter. Both date properties switch on this static field in their getters and their setters. For Einwilligung they go to the Einwilligung fields on `Original`. Auskunft and unlisted types read `AuskunftErteiltAm`, or the Verschwiegenheit signature date for the second property. Because the field is shared, a later picker constructed with another type redirects every live row at once. That means a grid still open in the first picker would suddenly write into the wrong fields of `Model.Adresse`.

The least invasive fix is to snapshot the static value into a readonly instance field `_typ` in the constructor and switch on that field everywhere. Making the picker pass the type into every constructor call would be cleaner, but it touches the picker and any other creation sites, which I'd still need to track down. The snapshot keeps the existing static setter as the way callers configure the type. The catch is ordering: rows must be constructed after the picker sets the type. Rows built earlier keep the old value, which is the intended behaviour now. I also update the summary comment so it says each row keeps its own value.

The switch bodies stay as they are: the fallbacks and the Auskunft setter that writes nothing but still raises the change notification. A test should create rows under Einwilligung, then set the type to Auskunft and create more rows. It should assert that the first rows still read and write the Einwilligung dates and the later ones use the Auskunft dates.